The Exit button on the watchlist save panel is named btnExitEithoutSaving, and its click handler is btnExitEithoutSaving_Click. "Eithout" is a typo for "Without". The name shows up in the designer, in the field declaration and in the code-behind handler. That makes the control hard to find by searching and looks sloppy to anyone working on the form. The control and its handler should be spelled correctly everywhere. The button must behave exactly as before: same label, position, size, tab order and closing the form without saving.

Today the designer file creates a Button called btnExitEithoutSaving. It adds it to pnlSave next to gbFileName, lblWlName, tbWatchlistName and btnSave. It sets Anchor, AutoSize, Location (393, 13), Size (71, 23), TabIndex 25 and Text "Exit". It also sets the runtime Name string to "btnExitEithoutSaving" and wires Click to btnExitEithoutSaving_Click. In the code-behind, that handler just calls Close(). The typo is in the field name, the Name property string, the designer comment header and the handler name. All of these need to agree.

The fix is a plain rename of each occurrence. I could leave the handler name alone and only rename the field, but then the field and handler would disagree, and the typo would stay in the code people actually read. So I rename both. The runtime Name string should also become "btnExitWithoutSaving", so that anything that looks up the control by name sees the corrected spelling. I leave the visible text "Exit" as it is, along with every layout and behavior property.

Edge cases are things outside the designer that refer to the old names. Resource entries keyed on the control name, any Controls.Find or Controls["..."] lookups by string, and other partial-class code touching the field all probably need a search across the project. A leftover reference to the field or the handler won't compile, so I'll notice it. A string lookup would fail only at runtime, and that is the one I need to look for. The designer's Click wiring and the handler definition in the other file must change together, or the build breaks.

There is little logic here to test. I would rebuild, open the form in the designer to make sure it still loads, then run it and click Exit to confirm the form closes without saving. A simple check that the form still has a control named "btnExitWithoutSaving" with text "Exit" would catch a missed rename in the Name string.